Starting a new orchestration while another run has been requested but has not started yet should be refused. Today a second call to `ExecuteAsync` slips through, most easily from an `OnCompleted` handler, and gets queued behind the pending run. This happens whether the pending run came from `ExecuteAsync` or from `ResumeAsync`. The caller should get the same `InvalidOperationException` it gets while a run is executing, and the refused orchestration should stay untouched.

`RunCheck` only throws when `IsExecutingOrchestration` is true. A request adds an `ExecutingOrchestration` to `_orchestrations` under `_executionLock`, and the processor loop later picks it up and calls `RunOrchestration` inside the same lock. Between those two moments, nothing records that a run is pending. The `OnCompleted` handler runs on the processor, so a run it queues cannot start until the handler returns. If the handler then calls `ExecuteAsync` a second time, `RunCheck` probably sees nothing executing and lets it in, and two runs end up queued back to back.

I'll add a `_runQueued` field. The three entry points set it under the lock when they add to `_orchestrations`: the `ExecuteAsync` path and the two paths built on `PopOrchestration(false)` and `PopOrchestration(true)`. The processor clears it inside the lock just before `RunOrchestration`. `RunCheck` then refuses when either a run is executing or one is queued. Clearing the flag inside the lock means there is no gap: it drops only at the point where the execute-side state probably takes over. Checking the collection's count instead would mean reasoning about when the loop removes items, so a plain flag is simpler. Whether the resume and pop paths should also call `RunCheck` is a separate question I'm leaving alone.

The test should be a theory covering both cases. In one, the handler queues an `ExecuteAsync`. In the other, it queues a `ResumeAsync` after a first run that pauses on a step that fails once. It should assert three things: the queued task finishes, the second `ExecuteAsync` faults with `InvalidOperationException` inside the `AggregateException`, and the refused orchestration is still `Ready`.